UI windows made from prefabs keep Unity's "(Clone)" suffix in their object names. As a result, "Client/UI Root/<name>" paths and closing a window by its prefab name don't match what a window is actually called, and every test that locates UI has to spell paths like "MainMenu(Clone)/Container/btn_athletics". Windows should carry exactly their prefab's name once they are set up, so that code and tests can address them by that name. The endless-mode test should then drive the main menu, name change, endless screen, battle, settings and level-clearance windows using those plain names.

Today every UI window gets its name from Unity's instantiation, so it ends in "(Clone)". The endless-mode test reflects this. It clicks "MainMenu(Clone)/Container/btn_athletics", waits for "ChangeName(Clone)/btnYes", then for "Endless(Clone)". It steps the battle until "Battle(Clone)/EndlessHint/wave" reads "第2波". It reads the last and high score labels, quits through "Setting(Clone)/Container/btn_clear", checks "LevelClearance(Clone)/success/score/Label", and finally reads the rank1 row under "Endless(Clone)/Rank/rank". That suffix is an accident of how the object was created. It is not part of the window's identity, and anything that looks windows up by prefab name, such as CloseUI(name) or a "Client/UI Root/<name>" path, has to either add it or fail.

The place to fix this is UIBase.Init. It runs once right after a window is made, and it is where the window is attached under the UI root so NGUI draws it. If I strip "(Clone)" from the name there, every window that goes through Init ends up named as its prefab. This is one point of control. The alternatives the code suggests are worse. Teaching each lookup to try both spellings spreads the special case everywhere. Renaming at each call site that instantiates a prefab is easy to miss for one window. I'll update the summary comment on Init to say the window is named after its prefab and why.

Edge cases: Replace removes every occurrence of "(Clone)", not just a trailing one. That is fine unless some prefab name legitimately contains that text, which is unlikely but worth a glance. The rename happens before the UIRoot check and the Attach call, so it applies to the root-bearing object too. Windows that never go through Init keep the suffix. I should probably check whether any other UI lookups in the project, outside tests, still build "(Clone)" paths, since those would now stop matching.

Every test that finds UI by path has to change along with this. In this file that is the endless run from first launch to the ranking screen: all the Click, Ui and Label paths lose "(Clone)" while the flow and assertions stay the same. The challenge tests need the same treatment. Their locked-mode test checks "Tip/show/Label" and asserts that "Challenge", "Endless" and "ChangeName" are absent while "MainMenu" is present. Their name-change test reads "ChangeName/iptName" and the endless ranking rows. Those Assert.Null checks matter most. With the old names they would pass vacuously, so they must use the new names to mean anything.

What the tests should pin down is that the plain prefab-name paths resolve through the whole flow. After naming, "Endless/Rank/btn_start" starts a run. Two raiders drop 20 gold each, so gold rises by 40, and wave 2 is shown. The score label reads "300" and matches the high score. Quitting shows that score on LevelClearance. Exiting lands on an endless screen whose rank1 row shows the nickname, wave "1" and the same score. If naming broke, the RunUntil waits on these paths would never succeed, so the test covers the renaming end to end.